The MAM member account item has several getter methods that only hand back its own public members: the linked account, account login, instrument and ratio. Callers use these wrappers and the fields interchangeably. Drop the redundant wrappers so that there is one obvious way to read each value and the class is easier to follow.

Today the member class defines GetAccount and GetAccountInfo, both returning LinkedAccount. GetAccountLogin, GetAccountName and GetLogin all return AccountLogin, GetInstrument returns Instrument, and GetCoefficient returns Ratio. None of these adds any logic. GetQuantity and SetQuantity are different because they wrap a private field, so they stay. I'm deleting the pure pass-throughs rather than making the fields private behind the getters. The calling code already needs the fields to be public, and a field read says plainly that nothing is computed.

Every caller has to move to the member directly. The cell value getters for Qty, MaxQty and UserLogin switch to LinkedAccount and Instrument. The MAM table's SetAccount lookup, RefreshRow and the margin recalculation do the same. The group's own GetInstrument calls in that code become Instrument. Null checks stay exactly as they are, just on the field. The compiler will catch any caller I miss, but GetCoefficient and GetAccountName may be used elsewhere and still need a look. Behaviour must not change, so any test only needs to confirm that the quantity and max quantity cells and the disabled state of rows without a linked account come out as before.